The macro generator produces wrong TTL output for two commands. A string-copy step with a start position of 0 is accepted, even though strcopy counts positions from 1. A regex-match step quotes the target and leaves the pattern bare, which is backwards: it should accept a variable as the target and pass the pattern as a quoted regular expression.

In StrCopy.ToString the step is marked Checked and emits strcopy whenever Length is non-zero, Start does not exceed Valiable1.Length, and both names are non-empty. Start defaults to 0, so a step whose start was never set produces an invalid macro. strcopy counts from 1, so I am adding a Start > 0 requirement to the success branch. A Start of 0 then falls through to the generic "文字列コピーの値が不正です。" message. I am also noting the 1-based start in the comment. A test should check that a default-start step returns that message and stays unchecked.

RegularExpression currently wraps Valiable in quotes, so the target is always a literal string, while Pattern goes out bare. I am swapping this so the target goes out unquoted, either as a variable name or as an already quoted string, and the pattern is quoted. The existing test expectation changes to "strmatch line 'b+'".